The planner's flight time and photo count are wrong. The route distance is shown in kilometres ("千米"), but time and photo count are computed as if it were metres. The result is about a thousand times too small, so plans look far shorter and need far fewer photos than they really do. Also, changing resolution or overlap before any camera is chosen should not crash the planner. Spacing that depends on the camera's image size should just wait until a camera is picked. Both fixes matter because operators rely on these numbers to plan batteries and storage.

In the time and photo section, the code strips "千米" from RouteDistanceText and parses the rest as flightDistance. It then divides that number directly by flightSpeed and by ShootInterval. FlightTime is later divided by 60 and labelled minutes, so it is meant to be seconds. The speed is therefore probably metres per second, and ShootInterval is a ground spacing in metres. The distance, though, is in kilometres, so both results come out 1000 times too small. I'll multiply flightDistance by 1000 in both divisions rather than change how the route text is built. Other code probably writes or reads that text in kilometres, so the display unit stays as it is. I'll also update the comment, because it currently claims the units already match.

Some behaviour stays the same. A distance of zero or less still leaves the old texts in place. A speed of 0 still gives infinity. If ShootInterval is still 0, the photo count still shows infinity.

In the spacing code, the side-overlap branch and the forward-spacing branch both use the selected camera's image width or height in pixels. Before a camera is chosen, SelectedCamera is null and this throws. So I'll require SelectedCamera to be non-null in both. That way FlightHeight is still computed, but the spacing is left alone until a camera exists. I still need to check whether any other user of SelectedCamera in this view model has the same problem.

Tests should cover two things. First, a known distance in kilometres and a known speed should give the expected minutes and photo count. Second, changing overlap with no camera selected should not throw.